The status-tab debug test looks up the ice level ceiling with a bare number, 13, while the power and trap ceilings use named data keys. This hides which stat is meant and breaks quietly if the key numbering changes. The lookup should name the ice attack stat.

In the Max/Middle/Reset part of the test, I get three level ceilings from DebugSceneManager.getMaxLevel. Power uses DATA.ATK and trap uses DATA.TRAP_ATK, but ice passes the literal 13. The test then presses each status button and checks the tab against those ceilings, so if 13 stops matching the ice attack key, the expected values go wrong. That would point at the scene manager when the fault is in the test. I want to pass the named key DATA.ICE_ATK, the same way the other two lookups work.

I still need to check that DATA.ICE_ATK exists and equals 13 today. If it does, this is a readability fix only, and the test should behave the same as now. Nothing else has to change. The test stays as it is: for max, middle and reset, it checks the ice tab's saved and shown level against the ceiling, half of it, and the floor.